When something fails while a page loads or handles a request, the full exception text, including the stack trace, is written straight into the page users see. Users should get a short, plain error message instead, while maintainers can still get the full details.

Each catch block in this page's handlers currently calls Response.Write(ex.ToString()), so the user sees the whole exception and stack trace. The first handler loads the requirements, and its message should say that. The other two are more general, so a plain "An error occurred." fits them. I want to keep the existing behaviour of catching and carrying on rather than letting the exception propagate to an error page. The pages clearly rely on rendering the rest of the content, and some catches elsewhere return right after writing, so only the content of the write changes.

The full text still has to go somewhere, so I send it to System.Diagnostics.Trace.TraceError. Whether trace listeners are actually configured for the site probably needs a look. The same pattern repeats across the other pages and user controls, including one that appends "<br>". Comments that describe the old behaviour need updating too.

A test should force a failure and check two things: the response holds only the short message, and the trace receives the full exception.